When a volume-space object is saved to XML and then loaded again, the values do not come back. The sizes, the usage figures, the dedupe flag, the savings numbers and the clone name all return as defaults or fail to load. The output the writer produces does not have the shape the reader expects. Saved values need to survive a save-and-load round trip, so that exported storage models can be re-imported without silently losing capacity and dedupe data. The reader's expected format should be kept as it is.

Today WriteXml emits each stored field as a child element through WriteElementString: SizeAfterSnapshotReserve, UsedByData, AvailableForAdditionalData, the snapshot-reserve figures, LunReserved, Deduped, Saved, SavedPct, Allocated, UsedIncludingMetadataToMaintainFlexibleVolume and CloneName. The comment at the top says the names must match what ReadXml looks up. The names do appear to line up, so the mismatch is probably in the node kind, not the spelling. ReadXml most likely pulls these values as attributes of the current element. It then finds nothing, because the writer put them in child elements. I still need to confirm that against ReadXml before I commit.

I could make the reader accept child elements, or I could make the writer emit attributes. I am changing the writer. The reader defines the format that existing saved files already rely on, so changing it risks breaking those files. The values are all scalars (numbers, a bool, a string), so attributes fit them well. The order of the calls does not matter for attributes. What matters is that WriteXml writes no child content before them, and every call will be an attribute write. The element names stay exactly as they are, including the "CloneName" name that is fed from the ClonesName property. The derived totals remain unwritten, as the comment says, because ReadXml recomputes them.

Several edge cases carry over unchanged. ClonesName.ToString() still throws if the property was set to null. The constructor starts it as empty, so that only bites callers who null it out. bool.ToString still writes "True" or "False", which Convert.ToBoolean on the read side accepts. The numeric ToString calls use the current culture. If ReadXml parses with a different culture, values with decimals such as SavedPct could still misread, and that is worth checking. The header comment talks about "element names". It still holds in spirit, though "attribute names" would now be more precise.

A test should build an instance with distinct non-default values in every stored field, including Deduped set to true and a non-empty clone name. It should serialize the instance and deserialize it into a fresh object. Then it should assert that each field matches and that the derived totals are recomputed correctly. A second check should confirm that the written element carries these values as attributes and has no child elements.